QUEST_TYPE_SIDE is written and read as wire value 10, but nothing says where that number comes from. No data file gives the side quest a number, so readers may wrongly trust it as a real server value. Every place that uses it should say it is made up.

Today the QuestType enum declares QUEST_TYPE_SIDE = 10. Both serializer files map it to 10 when writing and map 10 back to it when reading. Any other unmatched value falls through to ThrowEnumException. The other branches cover 0 to 9, and no file numbers the side quest, so 10 is simply the next free number. The code states it as if it were known, and that can mislead someone checking it against real data. I will not change the value or remove the case. Any other number would be just as invented, and changing it would break round-trips of data already written with 10.

The fix is a comment only, with identical wording at the enum member and at every writer and reader branch. That way whoever meets the number in any of those places sees the caveat. The reader that tests 9 through a separate num3 != 9 branch needs the note only at its 10 check. Behaviour does not change. A round-trip test should confirm that QUEST_TYPE_SIDE still serializes to 10 and reads back, and that 0 to 9 are unaffected.